On the OKI ES5460, two supplies report the same client control ID, so they cannot be told apart when supplies are matched or tracked by that ID. Each supply on this model should have its own distinct control ID.

The Okidata statistics class builds its supply list by hand. The fuser gets ClientControlID ".1.3.6.1.2.1.43.11.1.1.6.1.9" and the waste toner box gets ".1.3.6.1.2.1.43.11.1.1.6.1.10". Index 9 is probably already used by a supply set up earlier in the same method, so the fuser collides with it. Moving only the fuser to index 10 would just create a new collision with the waste toner box. So I shift both: the fuser to 10 and the waste toner box to 11. I should still check the rest of the method to confirm that nothing else already uses 11. I also need to look at anything outside this class that compares stored control IDs, since existing records keyed on the old values may no longer match.

For the test, I add a theory to ManufacturerStatisticsTests that reads the simulated device at 127.0.6.4. It first asserts that the resulting statistic type is named Es5460, so the check runs against the right class. It then asserts that the ClientControlID values across SuppliesList are all distinct. That rule guards the whole list, not just the two supplies I am moving, so any later collision on this model will also fail the test.